After a game over, pressing replay sometimes leaves the new round frozen. This happens when the ad load reports back only after the round has restarted. It also happens when the ad cannot be shown, because the level then never restarts. In both cases replay should give a running round.

At present, `OnUnityAdsAdLoaded` in `Interstitial` sets `Time.timeScale` to 0 the moment an ad finishes loading, before anything is shown. The load that RePlay asks for is asynchronous. It can answer after `MainMenu.RePlay` has already reloaded the round, and the fresh round then freezes. I'll make the load callback leave time alone. Freezing, if it is needed at all, belongs with the show, not the load. The other failure is in `OnUnityAdsShowFailure`, which only logs. If the home screen never started ads, the show fails, nothing calls RePlay, and the player is stuck. So on show failure I'll call `FindObjectOfType<MainMenu>().RePlay()` so the level restarts straight away.

The replay test should run both with and without the menu having started ads. It should assert that a new spawner exists, that the time scale is 1, and that there is no GameOver. After that, it should fire the load callback by hand and check that the time scale is still 1.